The battle-7 test that enters a copy through Loading builds the start scene's Global object by hand, duplicating setup that other tests in this file share. It should reuse the common setup, so the copies cannot drift apart and the test reads as intent.

Right now EnteringACopyNeedsItsLevelThenAsksTheServerWithASpinner builds its own "Global" GameObject. It adds a BgSprite child with a disabled TweenColor and a UISprite wired into _BgSprite. It adds a JingDu child whose UISlider goes into _JingDu, then attaches BundleDownLoadControl and runs the engine for 60 frames. The Loading scene only needs this because it uses Global's bundle manager. The file probably already has a GlobalObject helper for other tests. Keeping a private copy here means any fix to Global's required wiring has to be made twice.

I plan to replace the inline block with a call to GlobalObject() and keep the comment explaining why Global is needed. First I need to check that the helper builds the same things: the disabled tween, both serialized fields, the bundle control, and the 60-frame warm-up. If it leaves any out, Loading could fail in a misleading way. The rest of the test should stay unchanged: ClientRoleInfo, LoadingScene, and the BattleScene registration. The test should still pass and should still pin down the path from the reply through Loading to the battle scene.